Setting the equipment status for the outbound declaration records does not work. The field `uhuddlyWoD` is never assigned, so the logic call fails. The IN list is also filled with each record's whole JSON rather than its declaration number, so no rows match. The statuses should update for the listed declarations.

In `WinYZQFKViewModel`, the field `uhuddlyWoD` is declared but never assigned, so any call through it probably throws a null reference. The loop over `CkbgdsData` also builds the quoted, comma-separated list from `JsonHelper.ObjectToJSON2(model)`. That puts whole serialized records into what is plainly an IN list of identifiers, so the statement can never match a declaration. The fix is to initialize the field where it is declared and to quote `model.bgd_no` instead. I keep `QuoteLiteral` so that apostrophes in a number are still escaped. The existing empty-list path, which sends only COMMIT, stays as it is.

The empty-list branch is the edge case I care about most. A test should check two things. Two records must produce the quoted numbers 'a','b' with the trailing comma trimmed. An empty `CkbgdsData` must send no IN clause. I still need to check whether `bgd_no` can be null, because that would produce ''. The report data source order in a related view model is being fixed alongside this.